When a player joins a server and changes something during the visit, such as minimizing a panel, their own settings file can be left holding the server's values after they leave. The player's own settings, including changes made during the visit, should end up in the file.

While visiting a server, the client temporarily runs on the server's config values. In ServerConfig, leaving the visit restores the player's own values, sets `file.SaveOnConfigSet` back to `save`, clears `s_own` and lifts read-only mode. Nothing rewrites the file at that point. So if anything during the visit triggered a save, the file on disk probably still holds the server's values. I could stop saves during a visit instead, but then a change the player makes while visiting, like minimizing, would never be written. Rewriting the file once on leaving, only when `save` is true, keeps those changes and replaces the server values. When saving is off, nothing should be written, so I leave that path alone.

The existing join test already drives the client through `settings Cargo.Enabled` and checks `Enabled = true` in the `[Cargo]` section. I extend its scripted input with `press Tab` and `click minimize` during the visit. Then I assert that the client's file contains `Minimized = true` after exit, alongside the existing Cargo assertion. That pins down that a change made during the visit persists.